The local names in this XML schema helper class mislead readers. Byte arrays read from the COMPONENT column are called `ReportFile`, and their upper bound is `ReportSize`, though nothing here is a report. An integer file number is called `tempstr`. The XSR object id is spelled `xsringID`. The list of global root element names and the root element picker dialog are called `tables` and `tableDlg`. Anyone tracing schema download or sample generation has to translate each name in their head. The names should say what the values are, and behaviour must stay exactly the same.

Each name I want to change describes something other than the value it holds. In the two places that decode a stored schema component, the bytes come either from `selectedRow["COMPONENT"]` or from `fileData`. They are held in `ReportFile`, and `ReportFile.GetUpperBound(0x00)` goes into `ReportSize`. Both times the bytes are decoded with `UTF8Encoding`, and a leading "\uFEFF" is removed. `ReportSize` is probably never read after it is assigned, but I still need to check that before I do anything beyond renaming it. In this pass I only rename it, to `componentUpperBound`, so the name says it is an upper bound and not a length.

The temp file name is built from `rnd.Next()`. The comment above it says the generator is seeded with 0, so every instance produces the same sequence of names. The result is an int named `tempstr`. I'll call it `fileNumber`. The expression `GetTempDir() + "vsnetTempData" + fileNumber.ToString() + ".xml"` keeps the same shape. The delete that follows still ignores a failed delete, as the comment says.

Column 2 of the selected row holds the XSR object id, and the comment above it says so. The local variable is `xsringID`, and so is the parameter of `DownLoadXSD`. Both become `xsrObjectId`. `DownLoadXSD` is private. Its caller in the schema-include branch passes the value by position, but I should still search the class for any named-argument use before I rename the parameter. Inside the method the value goes only into `long.TryParse`, which returns early when the id is not numeric. That guard stays exactly as it is.

In the root element selection method, `tables` collects an `XmlQualifiedName` for every global `XmlSchemaElement` in the schema. No database tables are involved, so it becomes `rootNames`. `tableDlg` is a `RootElementPicker`, so it becomes `picker`. I keep the control flow the same. Exactly one name skips the dialog. Otherwise the dialog opens centred on its parent, a `selectedIndex` of -1 returns "", and after a choice `selectedIndex` is set back to -1. `selectedIndex` and `AddRootElement` belong to the picker type, so they keep their names.

I'm doing a pure rename and not tidying the code around it. The `new byte[0]` that is overwritten on the next line stays. So do the `Substring(0,1)` check and the unread upper-bound value. Reworking any of them would mix changes that alter behaviour into a change that should be checkable by reading alone. The same renaming is going on in nearby files. There, `ExcecuteProcess`'s parameter `b` becomes `showOutput`, `a` in the schema text handling becomes `schemaText`, and the registry locals in `GetXSDPath` are renamed as well. I'll use the same style of name here so the sweep reads consistently. Strings, column keys and the "vsnetTempData" prefix must not change.

The build is the main check. It has to compile with no remaining reference to the old names. Beyond that, existing behaviour is what a test should pin down. A stored component that starts with a BOM should decode to text without it. The temp XML path should still follow the "vsnetTempData<number>.xml" pattern. A schema with one global element should skip the picker. Cancelling the picker should return "". A non-numeric XSR id should make `DownLoadXSD` return without fetching anything. If these all behave as before, the rename has changed nothing but the names.